This session class already holds the app key, language and flags, but it has no way to reach the Betfair exchange or the account services. Each session should own ready-to-use clients for both, so later work can place and query bets through the session instead of wiring up connections separately.

Today the constructor stores lang, flags and appKey and sets up UserOptions and a Logger, but it never builds anything that talks to the exchange or to the account-level services. So any feature that needs them would have to construct its own clients and pass the app key around again. I want the session to own one ExchangeClient, built from the appKey it already stores, and one ServicesClient, both held in readonly fields and created in the constructor. That way their lifetime matches the session's, and whatever keep-alive or login state the session manages can later be shared with them.

I'm creating them eagerly rather than lazily. It keeps the fields readonly and the code simple, and nothing yet suggests construction is costly. That needs a quick check, because if either client opens a connection in its constructor, building a session would now do I/O. This needs using directives for OBRETIX.BetfairAPI and OBRETIX.Core.Services. A test should confirm that a session can be constructed with a given appKey without throwing.